The goal contribution that a savings goal asks for depends on what has already been paid into it this month. When I accept the contribution from the envelope detail and then draft the autopilot, the draft asks for less, and each new draft and apply gives a different result. The monthly ask should stay fixed for the month, and applying the autopilot again should change nothing.

Right now `EnvelopeService` passes the envelope's current balance to `EnvelopeRules.MonthlyContribution`. The overview uses the balance as of today, and the monthly status uses the balance at month end. So any deposit made during the month, including the contribution the user just accepted, lowers the remaining ask. The autopilot then drafts a smaller number. Applying it rewrites the month plan, and the plan shifts every time it is drafted again. I'll compute the contribution from the balance on the day before the month starts, `month.AddDays(-1)` or `start.AddDays(-1)`, and use the month start as the reference date in both places. That makes the ask a property of the month, not of the moment it is read. I'm keeping the displayed balance as it is, since only the contribution input needs to move.

The screen test should reproduce the real flow. It opens the "Отпуск" detail and executes `AcceptContributionCommand`, then drafts. The goal line should still read "взнос на цель" with a forecast of 200, which is the full amount, not the leftover. After one apply, the test drafts and applies again. It then pins two things: the sum of the goal's entries still equals the forecast, so nothing is double-counted, and `ToBeBudgeted` stays at 7000 minus the forecast.